In the bowling alley, an ice ball does nothing special when it hits. It should freeze the turntable it strikes, or the turntable under the can it strikes, and play the ice-freeze sound. Otherwise the unlocked ice buff has no visible effect.

The collision handler on the ball currently only adds a LifeTime component once the ball touches anything other than the Player. The ball knows its buff through m_ballAttribute.m_buffType, but nothing checks for BowlingBUFFType.冰球. So the ice ball acts exactly like a plain ball. I'll look up the TurnPan with GetComponentInParent on the object that was hit. That one lookup covers a direct hit on the turntable and a hit on a can parented under it, and I don't need separate can or pan checks. If the ball is an ice ball, a pan is found and it has no FreezePeriod yet, I play PartyEffectSounds.冰球冻结 and add a FreezePeriod whose m_effect is the pan's m_freezeEffect.

The "no FreezePeriod yet" guard matters. An ice ball bounces and collides many times, and it should neither stack freezes nor replay the sound. That guard probably also means a second ice ball does not extend a freeze that is still running, which is worth checking. Hits on the floor or on blocks find no pan and are left alone. A test should throw an ice ball at the lower turntable. It should then check that exactly one FreezePeriod appears, that the sound plays once, and that a plain ball leaves the pan unfrozen.